The bit-reading and decompression routines in the Compression class carry casts that change nothing: the value already has the target type. They clutter arithmetic that is already hard to follow and trip redundant-cast warnings. I want them gone with the decoded output exactly unchanged.

Three spots carry casts that look redundant. In the bit-extraction routine, uint.MaxValue shifted right by (32 - numbits) is already a uint, so wrapping it in (uint) adds nothing. In decryptinit3, the chained reset casts the result of bitstring = 0 to ushort before storing it in lastbits. In the main decode loop, the shift count (8 - bitctr) is explicitly cast to int. Each cast is noise only if the surrounding types allow it, so I check the declarations rather than assume.

The chained assignment only compiles without the cast if bitstring's type converts implicitly to lastbits' type. Probably both are ushort, but I confirm that. The shift count must be int, which holds if bitctr is int or a narrower type that promotes. If it were uint, dropping the cast would break the build. The outer (ushort) cast on the shifted src byte has to stay, because the shift yields an int. No other code should need to change. A regression test should decompress known inputs and compare the bytes before and after.